When a host network client drops its connection abruptly with a reset instead of a normal close, the server's receive path does not handle it. It probably fails on the receive thread. The server should simply forget that client and keep answering every client that connects after it.

The receive callback calls EndReceive with no guard. A client that closes normally reads 0 bytes, and the callback returns without arming the socket again. A client that resets its connection makes EndReceive throw a SocketException instead. On an async callback that exception probably goes unhandled, and that would stop the host server. I catch only SocketException and treat it as a 0-byte read, so both cases leave the socket unarmed in the same way. A catch-all would hide real bugs.

For the test I extend the existing connection test that checks idle CPU after a client goes away. A new client connects and sends REQ=INI. It then sets LingerState to true with a timeout of 0 before closing, so the close sends a reset rather than a normal shutdown. A second client then connects, sends REQ=INI, and must get back a reply containing STATUS=0. That proves the accept loop and the server both survive the reset.